The model settings classes still reach the property-id registry through the old fully qualified `NMBG.Core.NumberRange` path, and some also fully qualify `Common.Property.PropertyIdentifier`. Number range ids should resolve through `Lorvenex.Data.Model` like the rest of the code, so these references stay consistent and compile cleanly.

In this settings base constructor, `AutoCalcSFactors` is built from a `PropertyIdentifier` wrapping `NMBG.Core.NumberRange.Id_AutoCalcSFactors`. Other files already use the bare `NumberRange` name, so the long qualified form here is the odd one out. `PropertyIdentifier`'s constructor takes `NumberRange.NumberRangeId` and gets the same short spelling, so the id type resolved here has to match it. The fix is to drop the `NMBG.Core.` prefix and keep `new PropertyIdentifier(...)` explicit. An implicit conversion from `NumberRangeId` is being added, so the explicit call could go away. I keep it to match the surrounding style and keep this edit small.

The same cleanup happens in sibling files. They drop stale `using` lines and `Common.Property.` prefixes. They also drop named or optional arguments such as `isCustomizable` and `isVisibleOverWrite`, pass the `reset:` value positionally, and `defaultPassFail` gains a default of true. Those callers need a look to confirm their results are unchanged. A test should pin down that `AutoCalcSFactors` still resolves to the same id and keeps `autoCalcDefault` as its default.